When I open a marker's details from a marker search hit, the names box shows only the name I searched for. The marker's aliases, such as AT-SNP-101 for At_snp_101 in the seed data, should be listed there too. Without them it is hard to match the marker against other sources that use a different name.

When the details form is filled from a search hit, the form code calls MarkerStore.PopulateMarkerDetails with only MarkerLoadInfo.BasicDetails and MarkerLoadInfo.MarkerQualifiers and then merges the result into markerDetails. Names are never asked for, so textBoxNames probably shows only what the search hit already carried. The load-info flags suggest a MarkerNames option exists, so the fix is to add MarkerLoadInfo.MarkerNames to that same request. Fetching names separately afterwards would duplicate work the store already does. I still need to check that MergeMarkerDetails copies the loaded names over and does not keep only the hit's own name.

The test searches the marker tab of the opened search form for At_snp_101, clicks the DisplayName link to open MarkerDetailsForm, and waits until textBoxNames contains the alias AT-SNP-101 from db/seed.sql. It reports the box's text if the wait fails. Checking the alias rather than the searched name is what makes the test fail under the current request.